When something fails on these pages, the catch blocks write the full exception text, including the stack trace, straight into the HTML sent to the browser. Users see a wall of internal detail they cannot act on, and the details disappear once the page is closed. Every page and user control should show visitors a short, plain error message. The full exception should go to the application's diagnostics, so maintainers can still find out what went wrong.

Each try/catch in this file ends in the same way: it calls Response.Write with the exception's ToString(), sometimes with "<br>" appended. The page or handler then carries on rendering whatever it had built so far. The same pattern repeats across the other pages and user controls, so the fix has to be applied consistently everywhere, not just here.

I want to keep the existing control flow. Each catch should still swallow the exception and write something into the response, because rethrowing or redirecting to an error page would change how partially rendered pages behave. Inside that frame, I'll send the full text to System.Diagnostics.Trace.TraceError, which needs no new dependency, and write a generic message in its place. The first handler in this file gets "An error occurred while loading the page." and the rest get "An error occurred." I'll keep the "<br>" suffix where it was already used so the layout stays the same. Elsewhere, where a catch is followed by a return, that return stays. Comments in other files that say the catch writes the error into the page or response also need updating.

One caveat is that TraceError output only ends up somewhere useful if trace listeners are configured. The config still needs a look, otherwise the details are simply lost. For a test, I'd force an exception in one of these handlers and check two things: the response contains the generic message and none of the exception's type name or stack text, and a registered trace listener receives the full exception string.